Editing several paging commands together fails when they share no output zones. The merged selection treats differing outputs as mixed, so validation throws "At least one output zone must be selected for each paging command", even though each command keeps its own zones. Such edits should pass, and each command should keep its own outputs and values, such as preamble gain.

Today AtLeastOneSelected only counts a TagSpec whose IsSelected is true and has at least one zone, or a ZoneSpec whose IsSelected is true. When two paging requests have disjoint zones, every spec in the merged view is null (mixed), so nothing counts and Validate throws. Yet applying the edit never writes a null (mixed) value back, so each command would keep its own outputs. I'll add a third branch: the check passes when every command in EditedItems is covered by a mixed spec it keeps. That means a null-selected TagSpec with zones whose tag is in cmd.OutputTags, or a null-selected ZoneSpec whose zone is in cmd.Zones.Zones. Checking per command, not just "any mixed spec exists", still rejects a command that would end up with nothing.

The generic multi-edit helper also needs work. A mixed value type like PreambleGain can't hold null, so it takes its default, and Apply would then write that default to every item. The helper has to remember which properties were mixed and skip writing them back while they are still at that default. A test should edit two requests with different zones and gains, run Validate and Apply, and confirm each request keeps its own gain and zone.